The download-set members that carry transfer statistics are named inconsistently. The property is Bytesloaded while its backing field and the wire parameter are BytesLoaded, and DatapacketIds sits beside DataPacketTypes and DataPacketCount. The code that reads these values from a query result has local names such as bytesloadedResult and the misspelled dataacketCount. Nearby query methods also use one-letter names like o, q and qr. I want consistent, correctly spelled names throughout the facade so the code reads cleanly and matches the parameter keys. Behaviour must not change.

After a download query succeeds, the code reads "BytesLoaded", "DataPacketIds", "DataPacketTypes" and "DataPacketCount" from queryResult.Parameters. A missing byte or packet count falls back to "0", and a value that does not parse becomes 0 via Int64.TryParse or Int32.TryParse. Missing ids or types become string.Empty. The values go onto the download set, and later the acknowledge query sends them back under the same keys, along with OperationDurationTicks. The parameter keys are spelled BytesLoaded and DataPacketIds, but the interface and class expose Bytesloaded and DatapacketIds. The local variables drift further: bytesloadedResult, datapacketCountResult, and a count variable called dataacketCount that is plainly a typo. None of this is a bug, but it makes the mapping between keys and members harder to check by eye.

I'm fixing this as a pure rename. The interface properties become BytesLoaded and DataPacketIds, and the class properties follow, including the doc comment on _bytesLoaded that refers to the property by name. The locals become bytesLoadedResult, dataPacketCountResult and dataPacketCount. I'm leaving the parameter key strings alone because they are the contract with the service, and they are already spelled the way I want the members to read. The fallback logic stays as it is. I considered tidying it into a helper while I'm here, but that would mix a behavioural edit into a rename and make review harder.

The same pass covers the status-info and test query methods, where o, q and qr become result, query and queryResult. It also covers the user-access-level loop variable ual, which becomes userAccessLevel. These are local renames with no effect outside their methods. Because the interface properties are public, every caller of Bytesloaded and DatapacketIds in the project has to change with them. I need to search the whole solution, including any test projects, for both old names. Anything outside the solution that consumes this interface would break, so that probably needs a look before release.

Tests should confirm nothing moved. A query result without BytesLoaded or DataPacketCount still yields 0 for each, and a non-numeric value also yields 0. Missing DataPacketIds or DataPacketTypes still yield empty strings. The acknowledge query still carries BytesLoaded, DataPacketIds, DataPacketTypes and DataPacketCount under exactly those keys, with the values taken from the renamed properties.